The mapper for the 022 device family cannot find out how many 20-bit and 12-bit delta-sigma converters a device has, because the resource catalog offers no way to ask for those counts. We need both counts to be requestable like any other device resource, so the mapper can place converters correctly. The mapper also needs a convenient way to check whether a device is a fourth-generation PSoC 4.

The resource name enum currently ends its real entries with PowerModeEnum, PowerModesMapping and MaxPLLFreqMHz, followed by CY_RSC_COUNT. Its doc comment says CY_RSC_COUNT is not a resource: it is the number of names, and it is also the answer for a block type that no resource counts. So I add two entries, DELTASIGMA_20 and DELTASIGMA_12, just before CY_RSC_COUNT. They then count as resources, and CY_RSC_COUNT grows by two. Aliases like MAX_CPU_SPEED are tied to existing members, so they keep their values. Anything that sizes arrays by CY_RSC_COUNT, or that maps block types to resources, probably has to learn the new entries. That code and the code that actually produces the counts per device live elsewhere and still need a look. Any persisted numeric value of CY_RSC_COUNT would shift, which I should check for.

The helper IsPSoC4Gen4 is a plain static method. Its sibling IsPSoC4 is called as an extension method (dev.IsPSoC4()), and the new mapper will want to do the same. I make its parameter "this ICyDcDevice dev". Existing calls that pass the device as an argument still compile. I leave the other helpers alone.

Tests should check that the two new names sit below CY_RSC_COUNT. They should also check that a device with known converters reports the right counts, and that a device without them reports zero.